ClientContext objects leak during site-column restore. When GetClientContextWebParent creates a context but cannot load the web id, it returns null and drops the context without disposing it. Cached contexts from a restore call are also cleared without being disposed. Every context a call creates should be released once it is no longer needed.

GetClientContextWebParent builds a ClientContext, cctx, and tries to load the web. When that works, it wraps the web id and cctx in a tuple for the caller. When it fails, the method returns null and cctx is simply abandoned, so nobody can dispose it later. The fix is to dispose cctx in the else branch of that check, right where the context is given up. I also update the doc comment so callers know a null result means the context is already gone. Disposing at the caller is not possible, because the caller never receives the context.

In the restore path, AddedClientContexts is cleared after the call, and its contexts are dropped undisposed. They need disposing first, except for ctx, which the surrounding code probably still owns and will release itself. Its lifetime still needs a check, and so does whether the same instance can appear twice in the list. A test should confirm that a failed web load disposes cctx and that ctx is not disposed when the list is cleared.